The main menu script spells out the `Cfg.` qualifier on every config lookup, such as `Cfg.IconOpen.IsUnlock(...)` and `Cfg.Mission.GetMissionShowSeq(...)`. This makes the mission-progress and icon-unlock code noisy and hard to scan. I want these config tables to be referenced by their short names in this file. Behavior must stay exactly the same: the same icons unlock, buttons toggle the same way, and mission sequence tracking is unchanged.

The mission-progress handler only touches `Cfg.IconOpen.CurrentMissionSeq` when `Cfg.Mission.GetMissionType(mid) == 0`. It sets the value from `Cfg.Mission.GetMissionShowSeq(mid)` and then walks `CheckUnlockIconByMid()`. `InitCheckButtonOpen` calls `Cfg.IconOpen.CheckAllUnlockIcons()` and then loops over `Cfg.IconOpen.Data.Values`. For each icon it handles, it calls `IsUnlock(icon.id)` up to twice: once to drive `ObjectOnOff.SetActive`, only when `FindBtnById` returns a button, and once for `CheckUIOpen`. I could add local variables or cached fields for the tables. A static import of `Cfg` at the top of the file is simpler, though. It lets the nested tables be named as `IconOpen` and `Mission` everywhere in the class, with no new state and nothing that could go stale. Both the short and qualified forms resolve to the same thing, so I can shorten the busiest call sites now and leave the remaining `Cfg.`-qualified references for later without any mix-up.

The real risk is name resolution. If `_MainMenu`, `JDBehaviour` or the global namespace already has something called `Mission` or `IconOpen`, the short name binds to it instead of the `Cfg` member. That might compile anyway and quietly change which object is read. I still need to check for such clashes before relying on the short names. A test should confirm that the visible set of unlocked buttons and the `CurrentMissionSeq` value after completing a type-0 mission match what they were before the edit.